Saving a container's annotation objects with the binary formatter and loading them back does not work reliably today. Event subscribers on the collection, such as the owning group or container, get pulled into the saved data. Saving and loading objects, groups included, should round-trip cleanly.

The collection exposes `ItemAdded` and `ItemRemoved` as field-like events. The compiler's backing delegate fields are serialized along with the collection. The group hooks both events with anonymous delegates that capture the group, and the container probably hooks them too. So serializing `container.Objects` tries to walk into whatever subscribed, including containers or other objects that are probably not serializable or should not be saved. I mark the backing fields with `[field: NonSerialized]` rather than make every subscriber serializable. Subscriptions are runtime wiring, and the new owner attaches its own when the loaded objects are added.

The edge case is a loaded group. Its inner collection comes back with null event fields, yet the test expects it to still set `Group` and `Container` on objects added later. Something has to rewire it after deserialization, and that still needs a look. A test should serialize a container's objects, including a transformed group holding an ellipse and a ruler. It should then load them into another container and check the names, bounds, pen width, transform offset and measurement unit. Finally it should add a line to the loaded group and check that the line's `Group` and `Container` are set.